A DtGenCollection cannot be built today without the vendor SDK's native collection behind it. There is no way to hand it a device description and have it produce the category and parameter tree, so the typed lookups (Enum, Float, Category and the rest) have nothing to search. I want to build the collection from a DeviceDescription XML stream plus a register port I supply (read and write a short at a long address), with every value going through that port. That lets us run against our own devices and in unit tests. The collection should also report its parameter and category counts.

Right now DtGenCollection holds an unsafe pointer to the native IGenCollection, and nothing in this part of the class fills it. The typed lists (parameters, categories, booleans, commands, enums, floats, integers, registers, strings) are only useful once something populates them. Without the SDK doing that, the collection stays empty. What is missing is a constructor that takes a description stream and an IRegisterPort, and it needs to leave every list filled and linked.

The natural source is GenNode.Load. It parses the XML and returns a root node whose Children are the top-level categories, and it collects every parameter into a list I pass in. Each GenNode carries a Native block, and the wrapper structs are just views onto that block. So I can point ptr at root.Native and cast a node's Native to whatever typed pointer the matching wrapper's constructor expects. I considered walking the XML a second time in the collection. I'd rather wrap the nodes Load already built, so the parsing rules stay in one place.

The wrapping is a recursive Wrap that switches on the node's Type. A category becomes a DtGenCategory. Each child is then wrapped, and a child that is itself an IGenCategory goes to SubCategories, while anything else goes to Parameters. Only the root's children go into the collection's categories list. That is why a lookup for a nested category such as "Input" by name at the top level should give null, and the test already expects that. Categories return early, so they never land in the flat parameters list or in the node-to-wrapper map. Enums also wrap each entry node as a DtGenEnumEntry with its own DtGenParameter. Any other type raises a FormatException naming the node, rather than being dropped silently. The integer, register and string casts go to types under CynoVia.GenICam, not LandeTixSDK.GenICam. Why it is split that way is unclear, and those types probably need a look to be sure the casts line up.

Selectors have to be linked after the whole tree is wrapped, because a selector may appear after the node it selects. I keep a Dictionary from GenNode to the wrapper. Then, for each node in the flat list and each selector in its Selectors, I add the node to the selector's SelectedParameters and the selector to the node's SelectingParameters. A selector that resolves to a category, or to anything not in the map, would throw KeyNotFoundException. I'm probably relying on Load to resolve selectors only to parameters, and I should check that. Passing &p into DtGenParameter takes the address of a local. Whether its constructor reads it right away or keeps it still needs a look.

Count and CategoryCount simply return the list counts. Nothing is cached, since GenNode reads a node with a register through the port on every Get. So InvalidateCache and Poll can be empty virtual methods, with comments saying why.

Tests should use a dictionary-backed port and a small description: two selector enums and a nested Input category holding an enum and a float. They should pin down that name lookups miss with null and do not throw. They should check that nested categories are reachable only through SubCategories, and that the float is found under Parameters. Enum entries need to resolve by value, with the truncation and no-match behaviour covered. Finally, FromString on a selector should raise updates on the parameters it selects, cascading down the chain the constructor wired up.